The league menu loads its metal icon (e.g. "gold") through the league texture lookup without saying which of the lookup's two modes it wants. The lookup is gaining a yes/no option, and the league menu needs to ask for it switched off so its icon stays as it is.

Today the league entry builds Stage from the user's league and the neighbour offset. It takes Metal from the UserLeagueType enum name and loads Icon with TextureLoader.LoadLeagueTextureByName<Texture2D>, keyed by the lowercase metal name. BonusRewardForBattle is looked up by user.League, not by the neighbour offset. The loader's league lookup is probably gaining a boolean parameter, so this call site has to state its choice. I could rely on a default value in the loader. Passing false here is clearer, though, and keeps the league menu from picking up whatever the other mode does.

The name lookup, the Stage calculation and the reward lookup stay as they are. Every other caller of LoadLeagueTextureByName still needs a look, so each one passes the value it actually wants. A test should check that each UserLeagueType still resolves to a texture by its lowercase name with the option set to false, including the neighbour leagues. It should also check that the reward still follows user.League.